The MySQL documentation test only covers tables and a trigger. It never checks stored procedures and functions. Two cases are untested: a procedure and a function that share a name, which MySQL allows, and a parameter declared with no direction. Both routines with the shared name should be documented and told apart, and a parameter with no direction should be reported as IN with its datatype. These cases matter because they are easy to mishandle.

The MySQL test builds the sqlspec_mysql_doc database, runs the schema and creates one trigger, tr_orders. It then generates the XML and asserts only that the document is complete and that the trigger node exists. Nothing checks how routines come out. MySQL keeps procedures and functions in separate namespaces, so order_total can exist as both. A generator that keys routines by name alone could drop one of them or merge the two. MySQL also lets a procedure parameter omit IN/OUT/INOUT, and the direction field may then be empty rather than IN.

I'll extend the setup call that already creates the trigger to also create a one-parameter procedure orders_of(customer int), a procedure order_total(), and a function order_total(). The test then asserts two /database/procedure nodes named order_total, one with xtype P and one with xtype FN. It also asserts that orders_of has a param named customer with datatype int and inOut IN. If the generator currently collapses same-named routines or leaves the direction empty, this test should expose that, and the MySQL routine query will probably need a look. In the Postgres test I'm also checking that an index on a materialized view shows up as a dependency while the existing view dependency stays.